When work from a file names a channel intermediary that this installation does not know, loading it should save that intermediary here exactly once. The loaded work should then point at the saved record and not at a detached copy. Today that does not reliably happen.

In the load path, each channel intermediary on the item is looked up by code in activeFintercDB. Known ones are swapped for the local record. Unknown ones go through intRepo.Merge(imed), then intRepo.Save(imed, true). The result of Merge is thrown away, so the item keeps the detached instance and Save runs on that instance, not on the attached one. That can leave the item's list pointing at an object that is not the persisted record. It could also persist it twice or under a different identity, though how intRepo behaves there still needs a look.

The fix is to take the object that Merge returns and put it into item.Intermediaries[i], then save that same slot. The backwards loop and the known-code branch stay as they are. A test should save an item with an unknown channel intermediary to disc and load it back. It should check that GetByCode finds the saved record with its data, such as the surname. It should also check that the loaded item's single intermediary has that record's Id.